Generating the daily task lists can freeze the game. When a player's progress is low, there may not be enough normal or hard daily tasks unlocked at their level to fill the list, and the game gets stuck picking a task forever. Task selection should still prefer tasks the player has unlocked. When no unlocked, unused task is left in the pool, it should fall back to any task not already chosen and never hang.

When picking a daily task ID, the current code draws a random entry from Pool_DailyTasks_Normal or Pool_DailyTasks_Hard. It rerolls while the ID is already in the list or while GetTask(ID).Valid_Level is above M_GameData.getLastLevel(). Nothing checks that an acceptable ID exists. Early in the game, every unused entry in the pool can be above the player's level, and then the while loop never terminates. The main thread locks up.

I want to keep the level filter as a preference, not a hard rule. Before each loop I check once whether the pool contains any ID that is not in the list and has Valid_Level at or below the last level. The level condition only applies if such an ID exists. Otherwise the loop only rejects duplicates. One pre-check is enough because neither the list nor the player's level changes inside the loop. It is simpler than building a filtered candidate list, and it leaves the random draw as it is. The check goes in a small helper shared by the normal and hard cases. It reads Dic_AllTasks directly, which is probably what GetTask uses underneath; that is worth confirming so both paths agree on missing IDs.

A test should use a low last level and a pool where the only unused tasks are above that level. Selection must return an ID that is not already in the list. When at least one eligible task exists, repeated draws must never return a task above the player's level.